Several test classes each carry their own copy of a helper that clicks a window's menu item or button, and another that finds a child control by name. The copies have drifted apart and must be fixed in each place. One shared version should serve all tests.

In this test class, Click accepts only a frmOptimizeOrder. It reads a non-public field of that form by reflection, casts it to ToolStripMenuItem, performs the click and pumps messages. Find<T> looks up a single control by name, searching recursively. WindowsTests has its own Click that takes any window, searches public and non-public fields, and handles both a Button and a ToolStripItem. Another test file repeats Find<T> word for word. The helpers are not shared, so every test class ends up writing its own.

I am moving both helpers into ProgramTests as internal static methods, using the more general Click, and deleting the local copies. This class probably derives from ProgramTests, like WindowsTests does, which needs a quick check. The shared Click covers the old cases, since a ToolStripMenuItem is a ToolStripItem and a frmOptimizeOrder passes as an object. Call sites here can stay as they are. I also need to check whether this file still uses System.Reflection or the Windows Forms types for anything else, so no unused imports are left behind. The existing order-window tests should pass with no changes. That shows the shared helper still clicks the same menu items and finds the same controls.